Several problems turn up when portlet widgets are deleted or an app is duplicated. Deleting a portlet's widgets commits the transaction after the first widget instead of once after all of them. Duplicating an app whose title contains spaces does not rename its keys. The form roles of one widget configuration leak into later configurations of the same widget. On the duplicate path, role unique ids get the title rewrite twice, and a configuration with no form role list can fail. Duplicated apps should end up with correct keys and roles, and deletes should commit once.

In the delete path, the loop over portletWidgets.Result calls _repository.Delete for each widget and then, inside the same loop, commits when t.StartedLocal is true. A local transaction is therefore committed after the first delete, and every later delete runs after that commit. The intent is clearly one unit of work for the whole set. Moving the commit to just after the loop gives that. With zero widgets the commit still runs once, which matches returning the success response.

In the duplicate path, ReportUniqueKey.StaticKey and UniqueKey.StaticKey have all spaces removed before OldAppTitle is replaced with NewAppTitle. The comment already admits that a title holding spaces then never matches, because the key no longer contains spaces and the search string still does. The smallest fix is to strip spaces from OldAppTitle before searching, so both sides are compared in the same form. I could normalize the key differently instead, but other code probably expects these keys without spaces, so I leave that step alone. NewAppTitle goes in as given, the same as today. I rewrite the comment to say the title's spaces are removed too.

The formRoles and formRolesAppConf lists are built once, before the foreach over WidgetConfigurations. The existing comment says plainly that roles gathered for one configuration carry into the FormRoles of every later configuration of the same widget. Each configuration should start with empty lists, so I create them at the top of the loop body. I still need to check how these lists are used further down the loop, to be sure nothing after the loop depends on their totals.

In the else branch, the loop over item.FormData.FormRoles applies the duplicate rewrite a second time to a list its comment says was already rewritten above. After the first pass the id has no spaces and already holds the new title. A second Replace of OldAppTitle, say where the new title contains the old one, can corrupt it. For the duplicate case I keep the value as it is. The non-duplicate case keeps its space strip, which does no harm if done twice. This branch also indexes FormRoles without a null check, so I add one to the loop condition. A configuration with no role list then skips the loop instead of throwing.

I am not changing GetConfiguration, GetRole, or how the FormRole arguments are built. Those should now receive the ids rewritten just once. I should also look at whether the earlier rewrite covers the same cases this branch reaches. If some path reaches this loop without the first rewrite, keeping the value unchanged on duplicate would leave the old title in place. That needs a look before I trust the comment.

Tests should cover these cases:
- Deleting several widgets commits once, and only after all of them are deleted.
- Duplicating with an old title like "My App" turns a key like "My App_Report" into the new title.
- Two configurations on one widget end up with disjoint role lists.
- A duplicated role id comes out equal to the single rewrite, including when the new title contains the old one.
- A configuration with null FormRoles passes without an exception.